Two bugs in Metadatas collection handling need fixing. First, when a merge replaces an entry with one of a different runtime type, references to the old entry are never moved to the new one. They are sent to the merge source instead, so after the merge the model holds stale or foreign links. Second, removing several entries in one action drops the wrong elements. Both need correcting so merged models and emitted XML stay consistent.

In the merge path, an entry whose runtime type differs from the source is removed and a fresh instance of the source's type is inserted at replaceIndex. After that, the code checks this.Metadatas[replaceIndex].Name against currentNode.Name and walks this.Metadatas[replaceIndex].References. By then that slot holds the new instance, which was just populated from currentNode. The name check compares the source against itself, and the reference list is that of the new node, not the entry that was replaced. The references that pointed at the replaced item are never visited. Whatever does get visited is redirected to currentNode, the merge source from another tree, rather than the item that now lives in this collection.

My fix is to capture the old item before RemoveAt. The name comparison and the reference copy then use the old item, and each reference is redirected to this.Metadatas[replaceIndex]. I still copy the reference list before iterating, because redirecting changes it.

In the remove branch, Metadatas_EmitCollectionRemoveXml is called for each i from 0 upward, and each call targets OldStartingIndex + i against the current list. Once the first element goes, the later ones shift down, so ascending order removes the wrong elements or runs past the end. Walking i from OldItems.Count - 1 down to 0 keeps the earlier targets in place. I should confirm that the remove helper really resolves the index against the live list.

Tests should cover three cases: a type-changing merge with existing references that end up on the new item, a merge where the names differ and leave the references untouched, and a multi-item remove that deletes exactly the intended contiguous range.